The export settings view model has names that make the code harder to read. The backing field and constructor parameter for the default frame rate are misspelled "Fame" rather than "Frame". The local that holds the quality band matched to the saved bit rate has an opaque name. A sibling view model also uses a vague `flag` for dialog results. Please give these clearer, correctly spelled names. Behaviour must not change, and the public members and types that other code or bindings depend on should stay as they are for now.

In ExportSettingVM the constructor takes `defaultFameRate` and stores it in `_defaultFameRate`. The default-selection path later uses that field to set `SelectedDecoderFame`, taking the first entry in `FameRateCollection` whose `Value` equals it. In the saved-settings path, a local `q1` holds the first quality band whose min and max bit rates, both inclusive, contain `VideoDecoderItem.BitRate`. Its name, or null when no band covers the rate, goes to `SetQualityChooseByName`. Nothing is broken. The typo and the meaningless `q1` just make a reader stop and work out what is meant.

I'm renaming the private field to `_defaultFrameRate`, the constructor parameter to `defaultFrameRate`, and `q1` to `savedQuality`, since it is the band matching the saved bit rate. It is tempting to fix every "Fame" in the file: `FameRateCollection`, `FameRateConfig`, `SelectedDecoderFame`, `_selectedDecoderFame`, `PlatFormTypeItem.FameRate`. I'm leaving those alone. They are public members or types used elsewhere, and probably bound from XAML by name, so renaming them is a separate and riskier change. The private field, the parameter and the local are the only names whose rename stays inside this file. A C# parameter rename only affects callers that pass it by name, so I still need to check whether any call site uses `defaultFameRate:`. That would have to change along with it.

In the other view model I'm doing the same kind of cleanup. The `flag` holding the cancel-confirmation result becomes `confirmed`, and the `flag` holding the settings dialog result becomes `accepted`. The logic stays the same: the export is cancelled only on an explicit true, and the chosen decoder is applied only when `GetValueOrDefault()` is true.

Behaviour has to stay exactly as it is. The null-conditional `savedQuality?.Name` keeps the "clear all three choices" case when no band matches. The lookup with `FirstOrDefault` on the default frame rate is unchanged. Tests don't need new assertions. The existing coverage, if there is any, should still pass: building the VM with a default frame rate selects the matching `FameRateConfig`. A saved bit rate on a band's upper edge selects that band unless an earlier band also covers it, and a rate outside every band leaves no quality selected. The main check is that the solution compiles once any named-argument callers are updated.